The submenu edit handler and a few nearby pages copy values into local variables that exist only to be passed straight on. This makes small methods noisier than they need to be. Tidy these pass-through locals away so the code reads directly, with no change in behaviour.

In the submenu update handler, I build `data` from the trimmed form fields and already hold `MENU_ID`. The code then copies them into `ID` and `value`, which are never used for anything else. Their only job is to be handed to `SysMenu.SubMenu_Update` next to `field`. Because they are plain reference copies, passing `MENU_ID` and `data` directly gives the call exactly the same arguments. I'm keeping `field` as a named local, because naming the column list makes the call easier to read.

The same pattern turns up elsewhere. Binding pages assign a collection to a local just before setting `repMain.DataSource`. The feedback reply stores `System.Text.Encoding.UTF8` in a local only to pass it to `EmlServer.Mailto`. I'll inline those as well, keeping argument order and evaluation order the same. No new tests are needed beyond checking that the update still saves all four fields and redirects to `SubMenuList.aspx` with the encoded `MenuId`.